When the partner API answers with 429 (Too Many Requests) while we accept an order or cancel one, our integration reports the call as successful with an empty message. Callers then treat the order as accepted or cancelled when it was not, so nothing retries and the order stays in the wrong state on the partner side. A rate-limited accept or cancel should be reported as a failure, with an error saying "Too Many Requests", so callers can see the call did not go through and try again.

In AceitaPedido and in the cancellation method further down, the default branch of the status switch checks whether resp.StatusCode.ToString() equals "429". If it does, it logs "Too Many Requests" and returns a RetornoIntegracao with Sucesso = true, an empty Mensagem and no Objeto. Any other unexpected status returns Sucesso = false with the generic Accon Delivery error. So a throttled request looks like a successful accept or cancel, which is what the doc comment on AceitaPedido already warns about.

The fix in both places is to return Sucesso = false, with Erro set to "Too Many Requests" and Objeto left null. This matches how the neighbouring failure branches are built, so callers that already check Sucesso and Erro need no new handling. I am not adding retry logic here, because the caller decides whether and when to retry. The log call stays as it is. The string comparison on the status code also stays, though it is worth a look: it only matches if ToString() really yields "429" on our framework. I will update the AceitaPedido summary so it no longer lists 429 as a false success. NotFound still returns success and stays on the summary's list. I will also replace the comment in the cancellation method that claimed 429 is reported as success "as in the other order actions". That remark suggests PedidoFinalizado and other actions may share the old behaviour, and they probably need the same review.

A test should fake a 429 response for both the accept and cancel calls and check three things: Sucesso is false, Erro is "Too Many Requests", and Objeto is null. It should also check that the other status codes still map to their existing results.